Lessons with fraction strips and boards of tenths and hundredths record pointer moves, with or without a button held, and double clicks over the labels they tag "marcato". Those lessons now disable these labels, and once a label is disabled nothing over it gets recorded. The form itself has to pick up those moves and double clicks and credit them to the tagged label under the pointer. A press that started on one label should also stop being credited to that label once the pointer has left it. Otherwise the record of what the pupil pointed at is empty or wrong.

Today f_MouseMove finds the child under Cursor.Position with GetChildAtPoint, skipping invisible controls. If that child is not tagged "marcato", it falls back to the sender. f_DoubleClick just checks the sender's tag. Both handlers depend on the label raising the event. A disabled control raises no mouse events, so the form receives them instead, and the form has no MouseMove or DoubleClick handler. That is why nothing over a disabled label reaches registra. The form needs its own MouseMove and DoubleClick handlers, and both should go through the same lookup as the label handlers.

I'll put that lookup in one helper used by both paths. It takes the point from the event when there is one, converted from the sender's coordinates through screen to form client. That matches where the event happened better than the cursor's current position. A plain EventArgs from a double click has no location, so there I fall back to the cursor. GetChildAtPoint with only the Invisible skip still returns disabled children, which is exactly what lets the form find a disabled label.

The fallback to the sender changes too. While a button is held, the label first pressed keeps the mouse. Before, a move anywhere was credited to that label whenever nothing tagged lay under the cursor. Now it counts only if the sender is tagged and its Bounds contain the point. That assumes the labels are direct children of the form, since Bounds are in the parent's coordinates. That seems to hold, given Controls.GetChildIndex. When the sender is the form, I skip this fallback. The helper returns Nothing when nothing tagged is found, and the callers then record nothing.

A test should check several things. A move and a double click over a disabled "marcato" label record its child index. A move over bare form records nothing. A drag from one tagged label onto another records the second label, and a drag onto empty space records nothing.